When the form starts the base map and PN file downloads, the background jobs are handed the server address where they expect the local destination folder. The downloads therefore do not end up in the base map folder or in the PN folder under the common data folder. Each job should work against its own local folder, the same one the download controls are set to, so that the downloaded files land where the rest of the application looks for them.

The setup code works out two folders: baseMapFolder, and pnFolder, which is Path.Combine of _Parent.CommonDataFolder with StringTable.Lookup(21004). It passes them to ucDownloadFileFromServer1 and ucDownloadFileFromServer2 through SetLocalFolder, then calls StartProcessDownloadFilesFromServer with no arguments. That method builds each MapJobArguments from the control's ServerAddress. The third argument should probably be the local folder, so the folder value is lost between the caller and the jobs. ProcessDownloadPNFile takes the server URL and the maps folder as separate parameters, which supports the idea that the folder is what the job arguments should carry.

My plan is to have StartProcessDownloadFilesFromServer take baseMapFolder and pnFolder as parameters and pass them into the two MapJobArguments. I could instead read the folder back from each control, but I don't know that the controls expose it, and that would tie the worker to UI state. The caller already holds the exact values it gave to SetLocalFolder, so passing them on is simpler and keeps the two places in step.

I still need to check the other callers of StartProcessDownloadFilesFromServer so they supply both folders. I also need to confirm how the worker side reads that field of MapJobArguments, and where it gets the server URL once the URL is no longer passed in that slot. If the worker relied on receiving the address there, that code has to change as well. A test should start both jobs and assert that their arguments carry baseMapFolder and pnFolder. It should also check that the downloaded files land in those folders, including the pnFolder subfolder under the common data folder.